The banner menu that advertises our other games (Velocity, Coconut Dodge, Fuel Tiracas) no longer builds now that the project is moving off JLib and onto its own Surge types. It still imports JLib, the HighLevel UI, Model and GameEngine3D namespaces, and the Music/Sound aliases, none of which it uses. It also refers to alignment and touch-event names that the project's types do not spell that way. The file needs to compile against the project's own types. Layout and tap behaviour must stay the same: a banner acts on release, and the trophy is awarded before the browser opens.

At the moment this file sets up three tappable QuadTexture banners and four FontPlotter captions. The banners are tex_velocity, tex_coconut and tex_fuel. The captions are the three game names plus also_by_field. Each banner is top-aligned, each caption is centred, and all of them sit on the same pos_x. Handle_Banner_Tap checks whether e.touch_type is the "up" event, and only then awards the trophy and opens the browser. The file still carries a long using block from the old template: HighLevel.UI, JLib, JLib.UI, HighLevel.Model, four GameEngine3D namespaces, and aliases for Music, Sound and SoundPlayer. Nothing in the code uses any of them.

The cause is that the project now resolves QuadAlign and TouchEventType to its own types in the Surge namespace instead of JLib's. Those types spell their members differently. Alignment is Top, Bottom, Left and Centre, with British spelling. The touch event type has TOUCH_UP and TOUCH_TAP. With the JLib imports still in place, the names are ambiguous or refer to the wrong type, and the old member names (TOP, CENTER, UP) do not exist on the new ones. So the fix has two parts. I drop the stale imports, and I rename every reference so it matches the local enums.

I am deliberately not keeping JLib around with aliases to paper over the naming difference. The sibling files are all being moved the same way, and a mixed state would only bring the ambiguity back. I am also not trimming the using block beyond the dead entries. Core, Environment, Graphics, Input, GameEngine2D, GameEngine2D.Base and Imaging stay as they are, because I have not confirmed they are unused here, and removing one by mistake would just break the build again.

The one place that needs judgement is the touch check. Some of the other handlers in this migration switch to TOUCH_TAP. This one should become TOUCH_UP. The comment says the handler acts only on release, and it relies on Award_Trophy to ignore repeat taps. Mapping the old UP to TOUCH_UP keeps that release-only meaning. TOUCH_TAP could behave differently: for example, it might not fire when the finger drifts before lifting, or it might fire under other conditions. I would rather not change behaviour as part of a rename. Whether TOUCH_UP fires for a release outside the banner's bounds is worth a quick look in the touch dispatch, but that is existing behaviour either way.

For alignment, the mapping is mechanical. TOP becomes Top and CENTER becomes Centre. Because the local enum appears to use the same Centre member for both horizontal and vertical centring, FontPlotter.align should still produce horizontal centring for the captions. I should confirm that once in FontPlotter, since a wrong mapping there would shift the text sideways without any compile error. Any other file that still imports JLib or uses the old member names needs the same treatment. The menu registration code is also being updated to new SurgeMenus names and font IDs, so the project only builds once all of them are consistent.

A test should pin down three things. First, the file builds without a JLib reference. Second, the banners still draw top-aligned and the captions centred on pos_x, which a screenshot comparison of the menu would show. Third, tapping a banner triggers the trophy award and the browser once, on release and not on press, and a second tap on the same banner does not award the trophy again.